Several public method names in the business and data layers are misspelled. Examples are GetCustomerMatierialList on the material side, GetEnviromentValue, GetEnviromentInt, GetEnviromentBool and SetEnviromentValue on the environment side, and GetGenterateID in the data access code. These typos make the API harder to search and easy to mistype. Callers should be able to use correctly spelled names instead: GetCustomerMaterialList, GetEnvironmentValue, GetEnvironmentInt, GetEnvironmentBool and SetEnvironmentValue. Behaviour should not change.

Right now the BLL exposes GetCustomerMatierialList(keyword, customer), which only wraps the DAL method of the same misspelled name. The DAL method builds the list of a customer's materials, with Stock and LockedStock worked out from the MaterialInOut rows. The environment BLL has the same problem with its "Enviroment" getters and setter, and the DAL calls GetGenterateID when it creates an ID. None of this is a logic bug. It is only naming, but the names are public and the tests call them.

I'm renaming them outright and not adding correctly spelled aliases next to the old names. Aliases would keep the typos around for good, and every caller is probably in this solution, so the compiler will point to each site I miss. That means the BLL wrapper, the DAL method, and the call sites, including the database tests here. It probably also means any UI code that calls these methods, which I still need to grep for. The bodies stay the same, so the tests that already exist are what should hold. In this material test file that means the customer material list is still empty for customer 1. For customer 77 it still returns Stock 300 and LockedStock 50, and it is still empty for a changed keyword or for customer 78. The environment tests should keep passing with the same values under the new names.